The hook execution plan builder has a few local variables that only copy reveal timing values under a new name before they are passed on. Examples are revealABStart, revealBCStart and revealAbEnd, which sit next to fields or parameters spelled almost the same way. They make the node-timeline setup harder to read and easy to mix up. Please remove the redundant aliases so the timeline code reads the reveal values directly. Behaviour must stay exactly the same.

In two places the builder copies reveal timing into a local just before calling BuildNodeTimeline. In the middle-node branch, revealABStart is assigned revealABEndSeconds, and revealBCStart is assigned revealBCStartSeconds. The first name is misleading, since it says "start" but holds an end time. In the later middleNodes block, revealAbEnd is a plain copy of revealABEnd, used both to compute revealBcStart and as an argument. None of these locals is reassigned between its declaration and its use, so passing the originals directly changes nothing. Only the names get clearer.

I am keeping the locals that do real work. revealBcStart is still computed as Math.Max(revealABEnd + minimumBuildSegmentDuration, revealBCStart), which keeps the second reveal at least one minimum segment after the first, so it stays. The cased-alike pair revealBcStart and revealBCStart then remains, and I need to check that revealBCStart is not confused with it where the two sit side by side. I also need to make sure the removed revealBCStart local in the first branch does not shadow or collide with some other revealBCStart in that scope. A regression test should build plans for both paths, with several middle nodes, and confirm the node timelines and SceneB step counts are unchanged. That includes a case where revealBCStart is closer to revealABEnd than the minimum segment duration, so the clamp applies.